The "update selected apps" path in the updates view model is out of step with the shared APIs it relies on. Session cancellation, operation states, host lifetimes, the targeted-check coordinator and observed-version marking have all changed. The per-group download and install work the batch pipeline runs is also not defined where the run needs it. I want each package group downloaded, prepared and installed behind a single restore point per batch, with administrator access asked for once. The window should be minimised and put back as before, and each group's outcome recorded, so that updating many apps works without repeated prompts.

Right now the apply method collapses the main window through `WindowInteraction.CollapseWindow` and reads the window state off `WPApp.Current.MainWindow`. It then sets that state to Normal and straight back to the saved value, which does nothing useful. The finally block restores and recentres the window by hand. I want that work behind two small helpers, one that minimises and returns the state it saw and one that takes the saved state back. The method then just records and restores a value, and the `WPApp` alias goes. The rule that the automatic runner skips this whole dance stays as it is.

The larger problem is the pipeline's stage work. `updateAdministratorAccessTask` and `restorePointTask` are declared, but the per-group download and install logic they serve is not defined in this method, and their types are looser than the stages need. I am defining three local functions that close over the run's state. `ResolveBatchAdministratorAccessAsync` caches one resolution task and stamps `IsBatch` when there is more than one work item. `DownloadUpdateBatchAsync` downloads the group's first row. When `installAfterDownload` is set, it also prepares the install and parks the row as Queued. `InstallUpdateBatchAsync` awaits the restore point, asks for administrator access only when the prepared requirement is Administrator or InstallerManaged, applies the prepared install, and on success marks the package satisfied and stamps `LastUpdated`. Local functions fit better than extra methods because the caching relies on shared locals: `restorePointTask ??=` and `updateAdministratorAccessTask ??=` are what make "once per batch" hold. Giving the tasks concrete types, `Task<AdministratorAccessResolution>` and `Task<AppBatchStageResult>`, lets a group stop on the restore point's result rather than just awaiting it.

A few edge cases need care. A failed download must not report an exception left over from an earlier attempt, so I capture `LastException` before the call and use it only if it is a new reference. Otherwise I fall back to a plain "did not complete" error. A failure caused by cancellation has to surface as cancellation, so both stages call `ThrowIfCancellationCausedFailure`. If the restore point does not complete, every later group returns that same result instead of installing. The finally block still releases the elevated host only when the resolved lifetime is the batch one.

The rest is alignment with renamed or reshaped APIs:
- The cancel callback now picks `RequestUserCancellation` or `RequestInternalCancellation` by kind.
- Terminal results are compared by `State`, and each group's terminal state is handed to `RecordUpdateGroupTerminal`. I still need to check that helper against the session and automatic runner.
- Rows left in progress end as `Error` rather than `Failed`.
- The idle status uses `Queued` but keeps the "waiting to download" text.
- The host lifetime is `Batch`.
- Tool-button refresh goes through `UpdateToolButtonsCanExecute`.
- Update lookups call `AppUpdatesService` directly, and the package type gets an explicit cast.
- Status updates pass `occurrenceId` by name.
- Targeted checks go through the lazily built `TargetedUpdateChecks` property.
- `MarkObservedLocalVersionChange` now takes a collection.

The "other matched apps" filter moves into `IsOtherMatchedApp`, which also sees the grouped targets. I need to confirm it keeps excluding the targets themselves.

`RefreshTargetedUpdatesAsync` gets defaults for the reason and the token, and the token is renamed to `cancellationToken`. Callers passing it by name as `ct` will need a look.

Tests should pin down the following:
- With two or more groups, the restore point is created once and administrator access is resolved once, with `IsBatch` set.
- A group whose prepared requirement needs no elevation never triggers resolution.
- A stale `LastException` is not reported as a new download's failure.
- A non-completed restore point stops every group.
- `updatedCount` counts rows, not batches.
- Unfinished rows end Cancelled when cancellation was requested and Error otherwise.